Several data-access methods load a DataTable into a temporary local variable and then return that variable, adding noise around every stored-procedure call. This affects the salary-detail process lookups and the report queries. The methods should return the query result directly. Behaviour and error handling must stay exactly as they are.

In the two salary-detail methods, a local adoTmp is declared, assigned from ExecuteDataTable, and returned on the next line. One call passes the session "con" string, "Select_Mst_SalaryDetailforProcessAll" and null; the other passes arParms to "Select_Mst_SalaryDetailforProcess". The report methods in the related class do the same with a dtb local around Database.ExecuteDataTable. The variable holds nothing between assignment and return, so it only adds lines. I return the call's result directly and keep it inside the existing try, so the catch (SqlException ex) handlers still see the same exceptions. The comment about passing null and the session connection rule stays.

There is no edge case here. The session lookup and ToString happen in the same order as before. Nothing else needs to change. A test only has to confirm that each method still returns the same table for the same procedure and parameters, and that SqlException handling behaves as before.